Two spots in the Digifant scanner code carry needless temporaries. The Basic Settings warning is wrapped in a string.Format call that has no arguments, and the caption builder stores its result in a local only to return it. I want both simplified, with the same dialog text and caption as today.

When the main Basic Settings menu item is unchecked, the handler builds a message with string.Format from a literal that has no placeholders. It then passes that message to scanner.MainForm.ShowDialogBox with OKCancel, Warning and ShowDialogOptions.Throw. The Format call does nothing useful, and the local adds noise. I'll pass the literal straight to ShowDialogBox. Since the text has no braces, Format returned it unchanged, so the dialog reads the same.

The caption method formats "Group", "Basic Settings" or "Zone" plus the combo text after dropping its first character, stores that in a caption local, and returns it. Returning the string.Format result directly is equivalent. The index-versus-groupCount comparison, the measurementMode check and the Remove(0, 1) all stay as they are. Nothing else needs to change. A test could check that the caption strings and the dialog text match what the code produces now.